Two field names in the Pong game class mislead readers. The main menu is held in a field named just `m`, and that name appears throughout Update and Draw wherever the menu is shown, hidden, navigated or clicked. The ball's collision rectangle is named `boundingSphereBola`, although it is a `Rectangle` and is tested with `Intersects` against the paddles' bounding boxes. Both should get names that say what they hold, so the update and collision code reads clearly. Gameplay, menu behaviour and collision results must stay exactly the same.

The class keeps its `LorleLin.Menu` instance in a private field called `m`. Initialize creates it with the orange, red and silver colours and the Arial font, adds four items ("N - New Game", "V - Versus", "i - Info", "C - Credits"), hides the box and registers it as a component. Update and Draw then read `m.SelectedNum`, index `m.colisionRect[0..3]` for mouse hit-tests, call `m.selectPrev()` and `m.selectNext()`, and set `m.Visible`. These lines are long boolean chains that mix keyboard, Enter-plus-selection and mouse-click tests, so a one-letter name makes it hard to see which object is involved. I am renaming the field to `menu`. It does not collide with `enEstado.Menu`, because that one is always qualified by the enum type.

The second name is plainly wrong. `boundingSphereBola` is declared as a `Rectangle`, gets X, Y, Width and Height from `posBola`, `ofsetBola` and `tamanhoBolaReal`, is passed to `boxBola.RetanguloOrigem`, and is checked with `Intersects` against `boundingBoxJogador` and `boundingBoxComputador`. "Sphere" suggests a circular or radius-based test that is not there. Renaming it to `boundingBoxBola` matches its neighbours and describes the axis-aligned check that actually happens.

I am keeping this a pure rename. I could also tidy the stray double semicolon after `selectNext()`, the "colision" spelling on the menu's public member, or the missing release flag on the C key, which a comment already points out. But `colisionRect` belongs to the LorleLin menu type, which I am not touching. The other items change behaviour or formatting, and that belongs in a separate change so this one reviews as names only. The Portuguese naming of the rest of the class (`posBola`, `Direcao`, `Angulo`) stays as it is. The new ball name follows that pattern.

Every use has to move together, or the build breaks. For `menu` that means the construction and item setup in Initialize, the info-screen trigger that uses index 2, the Abertura branch that hides the menu, the Menu branch with Up/Down navigation and the V, N and C selections (indices 1, 0, 3), the later standalone Up-arrow handler, and the visibility toggle tied to `estado == enEstado.Menu`. For the ball rectangle it means the four field assignments, the `RetanguloOrigem` assignment, the combined intersection guard and the two per-paddle checks. Both fields are private, so nothing outside the class should depend on them. A search of the project for `.m.` or `boundingSphere` is still worth doing to be sure, for example in any partial class file.

Renaming these fields does not touch any condition, index or order of evaluation. The snap logic that moves `posBola.X` just outside the paddle and flips `Direcao` reads the same, so collision results and the rule against flipping direction twice are unaffected. Each menu index keeps its action: 0 starts a new game, 1 starts versus, 2 opens info, 3 opens credits.

There is no new behaviour to test, so the checks should confirm nothing changed. The project must compile with no remaining reference to `m` or `boundingSphereBola`. A smoke run should show the menu after the opening screen, with Up and Down moving the highlight, Enter and mouse clicks starting the right mode for each index, and I still opening info. In play, the ball should bounce off both paddles without jitter. If there is an existing collision test around the ball rectangle, it should pass unchanged apart from the field name.